The shop tests stop short of what a player sees once an action completes. After a field case is opened and claimed, nothing checks that the case goes back to its buy step, showing its name and its 800-credit price. After the first mission is won, nothing checks that the inventory shows the three helmet parts it gave. After the helmet is upgraded, nothing checks that the health shown goes up with it. Each of these is a visible state a player relies on, so each should be pinned by a test. Other test files also need to win the first mission from the lobby and should be able to reuse that sequence.

In ShopTests, WeaponCaseIsBoughtAndOpened buys a field case and checks the OpenCasePanel HeadLabel for "New weapon" or "Weapon upgraded". It ends there, so nothing proves the panel resets when the reward is claimed. I will tap ClaimButton and then Field Case, with waits between them. Then I assert with a regex over the screen that [OpenCasePanel] shows BoxNameLabel: Field Case followed by the buy button "800". I match the panel header, the label and the button in order, rather than only searching for "800". A bare "800" could appear on some other panel, and checking them together ties the price to the reopened case.

GearIsUpgradedWithItsParts runs the inventory taps and "tap Lv. 1" in one loop. I will split that loop so the screen can be checked in between. After WinTheFirstMission, the InventoryPanel's CountLabel should read 3/3, meaning the level reward reached the inventory and not only the upgrade panel. After the upgrade, and once FromValueLabel reaches 2, I read the screen once into the existing screen variable. Both assertions use that same snapshot: GearCountLabel 0/5, and the InventoryPanel ValueLabel at 585 for the raised health. Reading once means both values come from the same moment. I take 585 as the expected health after the upgrade. I still need to confirm it against the gear data rather than trust it.

WinTheFirstMission is private today. The rules tests want to drive ItemsGoIntoBattleAsManyAsTheLevelHasSlots from a real online win instead of a hand-built save. That test now reaches level 2 by winning online, buys three items on the mission panel and presses PlayButton. It counts InventoryItem buttons in the HudPanel, because the helper's shadow now covers the mission panel at the tutorial stage. So I am making WinTheFirstMission internal. That matches how the rules tests already call ServerTests.SaveOfAPlayerPastTheTutorial. I prefer this to copying the tap sequence into a second file, where the two copies could drift apart.

Timing is the main risk. The waits of 1 and 2 are short, so the screen might not have updated when it is read. For the upgrade, the test already polls with ServerTests.Until before reading, and the new reads come after that poll. The case check relies on the fixed waits, and it may need an Until if it turns out flaky.